In a challenge battle, when the player runs out of gold, a quick-buy popup offers more gold. Closing that popup without buying should take the player out of the battle and back to the challenge list, just as the battle's Quit button does. Today it does not do that reliably. Entering the challenge again from the list should then start cleanly: the battle shows the challenge's starting gold and the list is gone. The quick-buy allowance should still carry across these exits. This matters because a player who declines to buy should not be stranded or see leftover screens.

The quick-buy popup gets a close callback. It checks whether MySelfInfo.Gold is below the cost of the gun's first bullet multiple, gunKindInfo.BulletMultiple[0].Money, and if so calls the view's own QuitBattle(). That local path probably does not do the full exit that the Quit button in the view does, so the player never lands cleanly on the challenge list. I want the callback to go through BCConfig.Api.GameBattleData.QuitBattle(null) instead, which I expect is the shared battle-exit path. I would rather reuse that than patch the local method, because two exit paths can drift apart. I still need to confirm that passing null for its argument is accepted there.

Re-entry is the second half. The list cell's OnClickEnter goes straight to CmdEnterChallenge. If anything from the previous battle's view state survives, the new battle can start with a stale screen, such as the challenge list still open. Calling BCViewHelper.Api.Reset() before entering gives each entry a clean slate. I should check what Reset clears, so it does not drop anything the list still needs.

The existing test only leaves through the View Quit button. I'll pull the leave-and-return steps into a helper that takes the button to press. The helper waits for the list's EnterButton, checks that BattleCanvasGo is gone, enters again, waits for gold to read 10, checks that ChallengeView is gone, and runs out of gold again. The test uses the helper first with the quick-buy CloseButton, before any purchase, and then with Quit after the purchase. The purchase should still show one buy left, add 1,000 gold once, and take 10 gems. After the second return, the popup should show the out-of-buys text and have no PurchaseButton. That confirms the buy count survives both ways of leaving.